The standstill page view model still reads its headline and page title from resource keys with the old "Nessy" prefix. The resource strings now use the "Dorreren" naming, so these lookups no longer match. Point them at the renamed keys so the page builds and shows its title again.

In this view model, both HeadLine and GetPageTitle() return SdmResourcePackage.Resources.Strings.cl0NessyFunctionElementsSpeedDirMonStandstillPageTitle. The resource keys are being renamed from cl0NessyFunctionElements… to cl0DorrerenFunctionElements…. Once the old generated property goes away, these two references fail to compile. The fix is to switch both to cl0DorrerenFunctionElementsSpeedDirMonStandstillPageTitle. I keep the fully qualified SdmResourcePackage.Resources.Strings form already used here, so no using directive needs to change.

A sibling standstill view model has the same two references and needs the identical edit. So do the speed overview and speed limit transitions view models and the slope and speed monitor BL classes, with their millisecond unit labels and reduced-speed labels. I still need to search the whole project for any other cl0Nessy references, including XAML, so nothing is left pointing at a missing key. A test, or at least a build plus a resource check, should confirm the standstill page title resolves to a non-empty string through both HeadLine and GetPageTitle().